Contour machining (SCP) in the DXF-to-NC converter gives wrong or broken toolpaths for some ordinary drawings. A full CIRCLE reached from the start circle does not come out as a full-circle cut. A polyline segment with bulge 1, a half circle, can put NaN into the NC output. A clockwise polyline arc that is followed from its end point comes out bulging the wrong way. On top of that, leaving the offset, XY stop or next-point tolerance box empty makes conversion fail instead of using the usual defaults. Opening a non-DXF file as text also leaves the file locked. All of these should just work.

I start with circles. In both places where a CIRCLE entity is read, the code builds a single DXFdata of type 3 with start and end angles of 0 and 0. That describes a zero-sweep arc, not a full turn. In the nested branch the local object then goes out of scope at the closing brace, and as far as I can tell nothing adds it to DXFlist, so the circle is probably lost from the contour. In the other branch movx and movy are folded straight into the coordinates. I want the origin shift applied in one place for every entity, as the new comment says, so this branch must not add it on its own. I still need to confirm that the later pass really does add movx and movy to these entries.

The fix for circles is to push two type-3 half arcs into DXFlist. The first runs from (cx+r, cy) to (cx−r, cy) over 0–180, and the second runs back over 180–360. I could add a special full-circle case to every consumer instead, but splitting into halves lets the existing arc handling, chaining and reversal work unchanged. It also avoids start and end points that coincide, which the next-point tolerance search would probably treat as a closed loop of length zero.

Next is the bulge math. The center offset uses Math.Sqrt(r*r − (chord/2)²). For bulge 1 the radius equals half the chord, so rounding can make the argument slightly negative. Sqrt then returns NaN, and that NaN spreads into the G-code. Clamping the argument with Math.Max(0, …) puts the center on the chord midpoint, which is correct for a half circle. The sign step that follows stays as it is.

Reversal is the third bug. When a segment is walked from its end, the code swaps lac 0 to 1 and only handles lac 3 by turning it into 2. A clockwise arc (lac 2) is left as 2 even though its direction has flipped. I will treat both 2 and 3 the same way: set lac to 5 − lac and swap sa and ea. The odd 0→1 line for straight segments I leave untouched. The 5 − lac trick only works because the two arc codes are exactly 2 and 3.

The remaining items are robustness. float.Parse on F1tOfset, F1tSXY and F1tNextTolerance throws on empty or non-numeric text. I will catch that and fall back to 0.0, 5.0 and 0.5, writing the default back into the box so the user can see what was used. This matches the pattern textBoxOffsetN already follows in the sibling form, which gets the same treatment. The Settings-based parses stay as they are. The plain-text preview for non-DXF files opens a StreamReader and never disposes it, so I will wrap it in using to release the file.

Tests should pin down all of this. In SCP mode a circle drawing should produce a path spanning −10..10 on both axes. The half-circle polyline should span 0..6.6 in X and −3.3..0 in Y. The clockwise drawing should stay within 0..20 by 0..5. None of the outputs should contain "NaN", and no message boxes should appear. A hole-cycle run with each of the three boxes cleared should convert and restore the matching default text.